The activity data manager no longer builds against the current enum definitions in `zenvodor.app.activity` and `zenvodor.app.scene`. It still refers to activity-type, activity-status, competition-type and PVP-mode members by names those enums no longer have. The code should compile again and behave exactly as before:

- The investment purchase window checks still recognise the investment activity and its "open" status.
- The diamond-race entry still checks whether the race is open.
- The diamond-race entry still sends the player to the online race grade selection with the diamond race mode.

Until this is fixed, the client does not build.

In three places the manager reads enum members whose names are gone. The invest check (the one the comments call `CanInvest`) and `IsOverInvest` both look up the user's activity by `ActivityType.AT_VIP_INVEST`. If that info is missing or its `activityStatus` is not `ActivityEvent.EVENT0`, they fall back to a window derived from account creation time. The `index == 1` branch does two things. It checks `IsRaceOpen` with `(uint)CompetitionType.CT_DIAMOND_RACE` and shows the `RACE_DIAMOND_PVP_CLOSE` tip if the race is closed. Otherwise it builds a `RaceInfo` with that competition type and `PvpModel.PvpModelThreeToThree`, then opens `UIOnlineRaceGradeSelection`.

The enums now expose different names. The investment activity is `ACTIVITY_TYPE_INVESTMENT_CAR` and the open status is `ACTIVITY_EVENT_TYPE_OPEN`. The online or diamond competition is `eONLINE_COMPETITION`, and the diamond PVP mode is `ePVP_DIAMOND_DOUBLE_MODEL`. The same rename is going through the rest of the client. In the race-mode selection screen and the gold and material race items, competition types become `eONLINE_COMPETITION`, `eGOLD_COMPETITION` and `eMATERIAL_COMPETITION`, and the gold item's diamond check `DIAMOND_COMPETITION` also becomes `eONLINE_COMPETITION`. This file has to follow suit or the build stays broken.

I will switch each reference to the member with the same meaning. I could instead cast raw integers or add aliases under the old names. Raw numbers would hide intent at exactly the spots where meaning matters, and aliases would keep two vocabularies alive across the codebase. A straight rename keeps the call sites readable and consistent with the other files.

The hard part is getting the mapping right, not getting it to compile. `EVENT0` was an unclear name. I am taking it to mean the open state because of the comment "活动未激活" on the `!=` branch and the surrounding explanation that the creation-time window applies before the server reports the activity as active. If I mapped it to some other status, the two branches would swap and every player would get the wrong window.

The PVP mode also needs care. The old name says three-to-three and the new one says double, so I want to confirm their underlying values agree with what the grade selection screen and server expect for the diamond race. Otherwise the selection screen could open in the wrong mode. The `(uint)` cast in `IsRaceOpen` relies on the numeric value too, so the value behind `eONLINE_COMPETITION` should probably equal the one behind `CT_DIAMOND_RACE`. I still need to check that.

Beyond compiling, a test should pin down the invest window in the inactive-activity mode using the documented example. With an account created at 1000, an open time of 100 and an effect time of 50, purchases are allowed from 1100 through 1149. The same test should show that reporting `ACTIVITY_EVENT_TYPE_OPEN` for `ACTIVITY_TYPE_INVESTMENT_CAR` takes the other branch, in both `IsOverInvest` and the invest check. For the race entry, a test should show that a closed `eONLINE_COMPETITION` produces the close tip. When the race is open, the `RaceInfo` sent to `UIOnlineRaceGradeSelection` should carry `eONLINE_COMPETITION` and `ePVP_DIAMOND_DOUBLE_MODEL`.